When importing several records at once, the result returned to the caller only shows how the last record's save went. If an earlier record fails but the last one succeeds, the import reports success and the failure is silently lost. The result should report the first failure whenever any save fails.

In this import action, a single DBResult rs is created, and the loop over model assigns rs = mdb.Save(...) for each createmb. Every iteration overwrites the previous result, so after the loop rs reflects only the final save, and that is what gets returned. A failure in the middle of the batch disappears whenever a later save succeeds.

I keep one more DBResult, initially null, and store the first result whose Success is false. After the loop, if one was stored, I return it in place of rs. I report the first failure rather than the last because it usually carries the most useful message about what went wrong. I don't stop the loop early, because the remaining records should still be saved the same way they are today. If every save succeeds, rs is left exactly as before. A test should import a batch where an early item fails and later ones succeed, and check that the returned result is the failure with that early item's message.